In the AutoCAD path and filename handler, some parameter names are misleading. The constructor takes the property definitions as `invPropDefs`, which suggests Inventor, and the validity-changed callback names its argument in the singular even though it receives an `AutoCadProperties` object. The names should match what they hold, so readers are not confused.

The constructor of `AutoCadPathAndFileNameHandler` receives an `IPropertyDefinitionInformation` named `invPropDefs` and stores it in `_autocadPropertyDefinitionInformation`. The "inv" prefix is unclear for an AutoCAD handler. It probably reflects a naming habit from elsewhere, but here it just misleads. I will rename it to the neutral `propDefs` and update the one assignment that uses it. `PropertiesValidChanged` takes an `AutoCadProperties.AutoCadProperties` argument called `autoCadProperty`. Renaming it to `autoCadProperties` matches the type and the method name.

These are pure renames of a parameter and a local argument, so behaviour does not change. C# callers could break only if they pass arguments by name. I still need to check whether anything calls this constructor with named arguments like `invPropDefs:`. The callback is probably wired up as a delegate, where parameter names do not matter. No new test is needed beyond confirming the project still builds and the existing tests pass.